The dashboard view model does not compile against the current app host API. It calls the dispatcher as a method and reads the main window's data context through a property the state object does not expose. Marshalling of account-lock and language-change refreshes to the UI thread, and navigation to Core Mods, should work again.

Right now DashboardViewModel reaches the UI thread by calling AppHost.Instance?.Dispatcher()?.Post(...). It does this in the account-locked handler and in the L.Changed handler. The Core Mods navigation checks AppHost.Instance?.State?.DataContext for a MainViewModel. Dispatcher on the host is probably a property and not a method, and the state object probably carries its value as Value and not DataContext. So these member accesses don't line up with the host type. The same Dispatcher() pattern appears in MainViewModel and the other view models, and they are being fixed together. That points to a shared mismatch, not a dashboard-only bug.

I'll switch to the Dispatcher property and to State?.Value. The null-conditional chain stays in place, so a missing host or dispatcher still skips the post quietly, and navigation still does nothing unless a MainViewModel is there. I considered adding a method wrapper on AppHost to keep the old call shape. I'm not doing that, because every caller is being moved to the property form anyway. The main check is that the build succeeds. Beyond that, a test should confirm that NavigateTo("CoreMods") runs only when State.Value is a MainViewModel.